When a player buys the next level for a hero already in a slot, the level goes up silently: the coins are spent and nothing shows what the purchase did. Players should see a level-up popup that shows the hero's old and new level, the old and new damage, and progress toward the hero's next skill multiplier. It should also show the team-wide multiplier, which counts the summed levels of all heroes. The popup appears only when the upgrade actually goes through. A failed purchase, such as when coins are short, shows nothing.

Right now `DoClick` calls `heroes.UpgradeHero(activeHero)` for an occupied slot and ignores what it returns. An empty slot instead buys the first hero of its colour that is not yet in the team. The level-up popup needs values from before and after the upgrade. Once `UpgradeHero` runs, the old `LinearLevel`, the old `levelData.Damage` and the previous skill-upgrade window are gone. So I have to take a snapshot of them first.

My plan is to fill a `HeroLevelupPopup.Content` before the call with the old level, the old damage, the current skill-upgrade start and target levels, and the multiplier effect. The effect is the skill's `additiveEffect` plus one, so it reads as a factor. After that I look at the boolean from `UpgradeHero`. Only when it is true do I add the new level, the new damage, the next target, and the team-wide fields, and then spawn the popup. I could instead compute deltas inside the popup or hook an upgrade event. But the slot already holds the hero and makes the call, so collecting everything here keeps the popup a plain view of the data.

The team-wide multiplier depends on the sum of every hero's `LinearLevel`. I'll add a small static helper that sums over `GetHeroList()`, and call it once before and once after the upgrade. For the team-wide values I feed the old total into `CombinedTeamSkills`, which gives the start level, the target level and the effect. The new total gives the future target. I set `hasAllFiendsMultiplierUpgrade` only when the skill level from the new total is above the one from the old total. One edge case is a purchase that fails for lack of coins: it must not spawn a popup, and since the fields are gated on success, the half-filled content is simply dropped. Empty slots keep their current behaviour and show no popup. The popup itself, and whatever `CombinedTeamSkills` needs, probably still need a check to be sure they exist with these members.

A test should buy two heroes and level one of them up twice. It should then check that the popup's levels text first shows the level before the last one, e.g. "2/next", and changes to "3/next" after the slider animation event. It should also check that a buy one coin short leaves the level and the coins unchanged.